The route validation code casts `this` to `EncounterObjectGameLogic` explicitly each time it records a validation error, even though the route object already has that type. The casts are redundant noise. Validation behaviour and messages should stay exactly as they are.

The validation method builds an EncounterObjectValidationEntry and sets encounterObject with an explicit cast, `(EncounterObjectGameLogic)this`, in two places. One is the fewer-than-2 route points check. The other is the routeEditorMode not Complete check. Probably this class derives from EncounterObjectGameLogic, so the implicit upcast already works and the cast only adds clutter. I should confirm the inheritance chain before dropping it, because if the class does not derive from that type, the assignment without a cast will not compile.

I am only simplifying the assignment. The conditions, the string.Format messages and the adds to retval stay the same, so runtime behaviour doesn't change. A useful check is that validating a route with one point, or one still being drawn, still yields an entry whose encounterObject is the route itself and whose message text is unchanged. Similar casts elsewhere in the project may deserve the same cleanup, but that needs its own look.